Tests that run each part of a scenario in a fresh process still reach out to whatever game server the build is set up for. The results then depend on the network and on live server data, and a test cannot say which server it wants. Child processes should get no game server unless the test names one. Cleanup of a test's own prefs should also remove the related ".fb" file, so that nothing is left behind.

Isolated.Run starts a child with "exec" and sets PREFS_FILE and RANDOM_SEED in its environment. Nothing stops the game inside the child from contacting its configured server. Remote rules and data then leak into a run that is meant to be deterministic. For example, the interstitial tests want the bundled rules, and those apply only when the server is out of reach. I'll set GAME_SERVER for the child to "http://127.0.0.1:1", a closed port, so any request fails fast. If the parent's environment already has GAME_SERVER, I pass that through instead, so a test or CI setup can point at a real or fake server. I prefer an environment variable to mocking inside the child because the child is a real launch.

When the run owns its prefs file, cleanup now also deletes prefs + ".fb". That is probably a sidecar file the game writes next to the prefs. File.Delete does not throw if the file is missing.

The class summary needs to mention the no-server default. A test should pin down that a fresh launch falls back to the bundled rules, for instance interstitial frequency across two run ends.